The example's text printout of what is on screen covers object states, visible texts, sprites and sounds, but it never tells you where the player, the camera or the pilots are. When they move, the log stays silent, so it cannot be used to follow or check movement. The log should report their horizontal position whenever it changes, without flooding the start with everyone's initial position.

Today OnScreen builds a dictionary keyed by object, holding each object's shown state, its visible text and sprite names, and a count of sounds played per AudioSource. The printing loop compares each entry with the previous snapshot. For an AudioSource it prints the newly played clips, and for anything else it prints the value when it differs from the old one. Transforms are never recorded, so movement is invisible. I'll add an entry keyed by obj.transform for any object that carries PlayerActions, FollowerScript or PilotMovement. The entry reads "moved <name>: x <value>", formatted to one decimal. Using CultureInfo.InvariantCulture keeps the decimal separator stable across locales, and the single decimal keeps tiny per-frame drift out of the log.

The edge case is the first time an entry appears. old is null then, and the existing comparison would print every object's starting position. So the condition also skips printing when old is null and the key is a Transform. Other entries keep printing on first appearance as they do now. A test should move the player and check that one "moved" line appears. It should also check that no position lines appear at startup, and that a move smaller than the rounding step stays silent.